The Google Play test file still opens with an issue number that means nothing to a new reader. Its achievements test claims to cover unlocking, incrementing and listing, but mostly drives the director directly rather than the game. It should be named for, and check, what a player actually sees: tapping achievements before signing in asks them to log in.

Today AchievementsUnlockIncrementAndList clicks showAchievment and expects the "Login To Gmail." popup, which is real player-facing behaviour. It then closes the popup, signs in and calls achievementComplete and incrementalAchievment on GameDirector.instance itself. Finally it turns on Verbose output and matches the host's listing text, "unlocked" and "locked, steps 2". That second half checks no game logic of its own: no button or scene triggers those calls, and the asserted strings are the host's output format. A failure there would probably point at the host more than the game.

I'll keep only the sign-in prompt check and rename the test AchievementsAskForTheSignInFirst so its name says what it pins down. I'll also drop the "Issue 4:" prefix from the header comment. The same cleanup runs across the other test files, so their headers should match. Unlock and increment coverage could come back later through a real in-game trigger, rather than direct director calls.